In the game-over screen's coin reward code, the local variables have unclear names ("workpos", "workFly") that say nothing about what they hold. Rename them to describe their contents, matching the naming cleanup in the other UI and logic scripts, so the reward flow is easier to read. Behaviour must stay exactly the same.

In GameOverUI, the coin reward branch plays sound_coins and activates GetCoinsEffect. It places the effect at the UI object's position moved 2.0 along negative Z. It then fetches the CoinsFlyEffect component, removes OnUpdateCoinText from OnUpdateCoinText before adding it again, and calls handleAnimal with the coin count and coinTransform.position. The only problem is naming. "workpos" and "workFly" are vague, and GameCompleteUI, GameLogic and InitGlobalObject are getting the same kind of cleanup. So I'm renaming them to "position" and "flyEffect". "position" matches the name GameCompleteUI now uses for the same value.

This is a rename only. The remove-then-add listener order, the 2.0f Z offset, this.gameObject and the handleAnimal call all stay as they are. I'm not pulling the shared coin-effect code into a helper, even though both UIs repeat it. That would go beyond a naming pass. There is nothing new to test. The existing behaviour just needs to hold: the effect appears in front of the screen, and repeated rewards keep a single coin-text listener.